ClientServerCommunication only makes progress if its owner calls Update every frame on the main thread. Today one component does that by hand from its own Update, and any other owner that forgets gets no callbacks, no responses and no timeouts. Once connected, the communication object should drive itself every frame and stop cleanly on disconnect, so that no caller has to remember to pump it.

Right now ClientServerCommunication.Update is public, and the class comment tells callers to call it once a frame. The component that owns _clientServerCommunication does this from its own Update, with a null check. That works only as long as every owner remembers. The project already has UpdatesManager for the frame loop, so I register Update with UpdatesManager.AddUpdate when Connect starts and unregister it with RemoveUpdate in Disconnect, before the callbacks are removed and the service is torn down. Then I make Update private, drop the owner's forwarding Update and reword the class comment. Other callers of the old public Update probably exist in files I still need to check.

There is one re-entrancy case. NetworkService.Update fires socket events. Their handlers can call Disconnect, which sets NetworkService to null, so I check for null again before the timeout logic runs. Tests should pin down three things: after Connect, responses and timeouts happen with no manual pumping; Disconnect stops further Update calls; and a disconnect raised during NetworkService.Update does not throw.